In the lab dialog's validation, the parsed lab number sits in a local called `num`, which says little next to `this.Number`, `Date` and `LabLocation`. Rename it so the check and the assignment clearly refer to the lab number. Behaviour must not change.

Right now the validation parses `cbLabNumber.Text` with `int.TryParse` into a local named `num`. It rejects the value when `num == 0`. After the date and location checks, it copies `num` into `this.Number`. The comment explains that one zero check covers three cases: empty text, non-numeric text, and a typed 0. The logic is fine. The problem is only the name `num`, which hides what the value is in a method that also handles a date and a location. I'm renaming it to `labNumber`, because that matches the combo box name `cbLabNumber`.

This is purely a rename. I'll update the declaration, the `out` argument, the zero check, the assignment to `this.Number`, and the comment that mentions the variable, so the comment doesn't drift. The unused `tryparse` result, the `DialogResult.None` path and the error message stay as they are. Since behaviour is identical, there is no new test to write. Existing checks should still show that empty, non-numeric and zero input are rejected, and that a valid number ends up in `Number`.